In cRecordset, MaxNo and Count require a WHERE clause argument even when the caller wants the whole table, so callers must pass an empty string every time. Callers should be able to leave the WHERE clause out and get the unfiltered maximum or count.

Today MaxNo and Count take szField and szWhereClause as required ByVal parameters. Their purpose comments say they check whether a WHERE clause has been specified, so an empty string already means "no filter". Making szWhereClause Optional with a default of "" keeps that path unchanged for callers who still pass a value, while letting others drop the argument. I prefer this to adding overloads, because one signature keeps the WHERE handling in a single place. The same pattern applies across the class: GetRecordCount gets the same treatment, and other parameters such as GetTablesList's iConnectionTries, AddIndex's bUnique, the AddProg arguments after szDesc and the AddField arguments after szField get defaults as well.

For edge cases, Nothing passed explicitly still needs a look, because the default only covers an omitted argument. A test should confirm three things. MaxNo(field) and Count(field) return the same values as calls with "". A real WHERE clause still filters. Existing two-argument callers still compile.